The client project does not build. Throughout the ledger screen code, the checks that pick between the Saitama, Tokyo and head-office behaviour use Systems names that no longer match the Systems enum. Different files use different spellings for the same system. Several files also carry using directives for namespaces and libraries the project no longer needs. I want the ledger screens to compile again and to keep choosing the right sub-ledger form, data loading and default branch and prefecture for each system kind. This matters because nothing in the client can be run or shipped until it builds.

In this file, `Setting.SysKind` decides which sub-ledger form does the work at each step. `frm埼玉台帳` or `frm東京台帳` handles new data, new edit copies, paste-copy, record display and the "sub" field values in the report callback. When records are fetched, it also decides whether the Saitama or Tokyo DAO tables are loaded into the send data. For new records it sets the provisional branch "300" and the prefecture code (kitamoto for Saitama, edogawa for Tokyo). A third branch runs the head-office path, which also checks `UserManager.IsHonbuUser`. All of these compare against `Systems.Saitama`, `Systems.Tokyo` and `Systems.Honbu`, and the enum no longer has those names.

The sibling files show the enum's current vocabulary: `Systems.埼玉`, `Systems.東京`, `Systems.標識` and `Systems.全標協`. They also show how loosely the old names drifted. The same concepts appear as `MEMO`, `MEMO2014mini`, `KenBosai`, `埼玉県`, `東京都`, `SaiBosai` and `SaiBosaiKobetsu`, depending on the file. So one cause of the build failure, stale enum member names, is spread across many files. In this file the mapping is direct: Saitama becomes 埼玉, Tokyo becomes 東京, and Honbu, the head-office system, becomes 標識. In the other files the head-office and memo variants also land on 標識, and the Kyoto category master goes to 全標協.

I could instead add alias members such as `Saitama = 埼玉` to the enum so the old spellings keep compiling. I don't want to. There are too many divergent old names, some files would keep one spelling and some another, and the next reader would again have to guess which names mean the same system. Using the enum's real names everywhere leaves a single vocabulary. I also remove the using directives that nothing references here: `MemoLibrary_OBLELOR.Framework`, `.Log`, `.Reports`, `.Framework.Declaration`, `ES.Lib` and `Ionic.Zip`. They are probably among the remaining build errors or warnings. I keep `System.IO.Compression` and `Newtonsoft.Json`, because the file still uses them.

The mapping needs care where the branches are ordered. In the display path, Saitama and Tokyo are tested before the head-office case, so 標識 has to mean only the head-office system and must not overlap with 埼玉 or 東京. The "sub" table lookup checks the system kind after the TableID test. A system kind that is neither 埼玉 nor 東京 must still fall through as it does today and leave the value unset, not resolve to the wrong sub-form. The "東京専用機能" comment actually sits over both the Saitama and Tokyo defaults. I won't change it now, but the defaults must stay tied to the right kind.

The same renames are needed in the other ledger, photo and list files, along with the renamed `_sendZenhyoHonbu` flag and a few unrelated fixes there, such as the grid cell types and the `ISupportInitialize` casts. Any remaining files that still use old Systems names or dropped namespaces need a look too, because the build won't succeed until all of them agree.

The first test is that the client compiles. Beyond that, for each of 埼玉, 東京 and 標識, a test should check three things. Displaying a record calls SetRecord, CopyRecData and ViewData on the matching sub-form only. The Saitama or Tokyo tables are loaded only for their own kind. A new record gets 支部 "300" and the expected prefecture code. For the 標識 kind, a test should confirm that the "sub" field lookup returns nothing from either regional form.